In the customer search (isUser "0"), filtering by the ID or the name field probably fails with an ambiguous-column error, because the customer query joins users that also have id and name. Searching customers by ID or name should work and return matching customers.

Btn_Qry_Click builds a where string of " and ..." fragments from the text boxes, using bare column names id and name. For isUser "0" the select joins the customer table, aliased a, with other tables aliased b, c and d. The comment I'm adding says the join includes users, which also have id and name. The select itself already uses a.Id but a bare name, and the filter fragments use bare id and name. Because the where string is probably appended to that select, the database cannot tell which table these columns belong to.

I want to qualify them with "a." only in the customer branch, by working out a prefix once from isUser. The other branches' queries would keep their bare names. I also qualify the name in the select list as a.name. The dept filter and any others further down still need a look for the same problem. A test should run the customer search with an ID and a name filled in and check that it returns the right customer rows without errors. It should also check that the other isUser branches still filter as before.